The boot-sector scan that finds lost volumes keeps the bytes-per-sector value in a variable named `cluster`. It is not the cluster size, and a comment has to explain that. In the path-building code, a local variable named `ntfs` holds a full volume-prefixed path string. The same scan uses `ntfs` as a boolean meaning "this is an NTFS boot sector". These misleading names make the offset arithmetic hard to check and invite mistakes when the code is changed. I want both names to say what they hold, with no change in behaviour.

In the scan loop, each candidate boot sector is classified as NTFS, exFAT, FAT32 or FAT16/12. A size is then read from it. For exFAT this is 1 shifted left by the byte at offset 108, but only when that byte is between 9 and 12. Otherwise it is 0, and for the other kinds it is the 16-bit value at offset 11. Values below 512, above 4096 or not a power of two are skipped. That is the bytes-per-sector field, yet the variable is `cluster`, and a comment admits it is "really the sector size". Every multiplication after that uses `cluster`. This covers the declared start from hidden sectors or the exFAT partition offset, the mirror test `at-declared==(long)copies*cluster`, and the two NTFS start candidates built from `bootSector*cluster` and `(bootSector-1)*cluster`. A reader checking whether those offsets are in bytes has to keep remembering that "cluster" means sector. That is where errors creep in.

The fix is to rename it to `sector` everywhere it is used in that block. The apology in the comment then goes away. I keep the rest of the comment, the part explaining how a backup boot sector is recognised and the worked FAT32 example. One could instead read the real sectors-per-cluster field and compute a true cluster size. But nothing here needs clusters. The offsets really are counted in sectors, so only the name is wrong.

The second name problem is in the path-reconstruction loop. After a walk reaches a root, the parts are reversed and the safe file name is appended. A string `item.Prefix+"\\"+string.Join("\\",parts)` is then built and named `ntfs`. It is written base64-encoded as the fourth tab-separated field of the index line. Because `ntfs` is also the boolean for the NTFS OEM check in the scan, the name suggests a flag or something specific to NTFS. It is really a volume-prefixed path. Renaming it `volumePath` says what it is. The index line's field order, its encoding and its `item.Method` tail stay the same.

Both variables are locals, so renaming them cannot affect callers. The change is only safe if every use is renamed. That means all the places in the boot block that multiply by the size, including inside the `checked` expressions and the NTFS candidate array, and both the declaration and the use of the path string. I need to make sure no `cluster` is left behind that could bind to some other identifier in scope. The build will catch a plain miss, but a stray binding to a field or outer variable with the same name would compile silently. It is worth a search of the enclosing method.

Tests should show that behaviour is unchanged. A FAT32 image whose backup boot sector sits six 512-byte sectors after a declared start of 2048 hidden sectors should still resolve to a mirror at 1048576. An NTFS backup at sector total or total-1 should still produce the same candidate starts. The index output for a reconstructed path should be byte-identical before and after the rename.